The subscription REST endpoint, for both subscribe (POST) and unsubscribe (DELETE), acts on whatever number arrives in the uid parameter, not on the visitor the session signed in. A visitor can therefore start or cancel a subscription for a different number, even one that already has its own subscription. Both actions should apply only to the signed-in visitor's own number. When uid names anyone else, the request should be refused with Forbidden and the other number's subscription left exactly as it was. Subscribers must not have their subscriptions changed by someone else's session.

In the controller, Post runs its msisdn checks. One branch can already refuse with Forbidden and "CanNotSubscribeWithWifiConnection". After that it logs "after check msisdn" and goes on to the USession.IsSubscribed check and the rest of the flow, with no step comparing uid to the session's Msisdn. Delete only asks DataAccess.HasAnyKindOfSubscription(PortalId, uid). Any uid that has a subscription passes, whoever the visitor is. The cause is the same in both: uid is trusted as the subject of the action.

My plan is to refuse rather than quietly replace uid with Msisdn. Substituting would make a request that names one number silently act on another, while a Forbidden response makes the mismatch visible to the caller. In Post the comparison goes in as an else to the existing branch, returning Forbidden with "UidIsNotTheVisitor". That branch keeps its own handling, and I still need to look at what it covers, so that the new check applies wherever that branch does not run. In Delete I fold the comparison into the existing guard so it answers with the same "SubscriptionNotFound" as when no subscription exists. From the caller's side, another number is then indistinguishable from a number without a subscription.

The test has to rule out every other reason for a refusal. I set up portal 330 with a Telderia message manager, set blockbuyandsubscribeactions to false, and add a debug charging configuration that succeeds. I insert an active subscription, status 1, for 84900000002, so a plain Delete on that uid would otherwise go ahead. Then I visit as the test's Msisdn and call Post and Delete with uid 84900000002. Both must return Forbidden, and the subscription row must still hold that msisdn with status 1.